The requisition lookup in the billing form is hard to read and review. Everything inside its `try` sits at the same indentation as the surrounding code, so the nesting of the two services, the picker and the empty-result branch is unclear. A `splashOpen` flag is threaded through every branch just so cleanup can tell whether the splash is still up. The same mis-indentation under `try` appears in several document-picker helpers. I want these blocks laid out so their structure is obvious. Behaviour must stay the same: the splash closes before the picker opens, and it is always taken down when something fails.

Today the handler shows a locked splash and then opens a `try` whose body was never indented. Inside it, a `TransmissionService` and a `RequisitionService` are created in nested `using` blocks. The transmission ids are mapped to requisition ids on a worker thread. If there are any, the search rows are loaded the same way and an `InspectionGridForm` is configured and shown modally through `WinFormsHelpers.ShowDialogTracked`. Each exit closes the splash explicitly: before the dialog in the picker branch, and in the `else` when `ids` is empty. Each of those sets `splashOpen = false`, and the `finally` calls `SplashHelper.CloseSplash(true)` only while the flag is still true.

The flag only exists to stop the `finally` from closing the splash a second time. Every successful path already closes the splash itself, so cleanup is only needed when an exception escapes. A `catch` that closes the splash and then rethrows with a bare `throw;` says exactly that. It needs no state and keeps the original stack trace. I prefer it to keeping the `finally` and flag: the reader no longer has to check that every branch remembers to clear the flag, and a future branch cannot forget to. I also fix the indentation of the whole `try` body so the `using` nesting and the `if`/`else` line up with their scopes. The other document-picker helpers get the same re-indentation under their `try`, and their logic does not move.

The main edge case is an exception after the splash has already been closed. That could come from `ShowDialogTracked`, from something raised while the dialog is up via `ProcessRequisitionsAsync` or `RefreshRequisitionsAsync`, or from disposing the picker or the services afterwards. With the flag, the `finally` skipped the close in those cases. With the `catch`, `CloseSplash(true)` runs a second time. I still need to check in `SplashHelper` that closing an already closed splash is harmless, for example that it does not throw or unlock a parent form it should not touch. If it is not harmless, the `catch` would hide the real exception behind a new one, and I would have to keep some guard.

The other paths keep their behaviour. An empty `selected` never reaches this block. An empty `ids` closes the splash once and opens no picker. A failure in either `Task.Run` call happens while the splash is still up, and the `catch` closes it before the exception propagates. The services remain disposed by their `using` blocks after the dialog returns. The `ToList` calls still materialise each query on the worker thread before anything is disposed.

Nothing outside this method has to change for this file. The event handler wiring and the grid column configuration stay as they are, just re-indented. In the helpers, the `using var` declarations stay inside the `try`, so disposal timing relative to the awaits is unchanged.

A test should pin down four things. When `GetRequisitionIds` throws, the splash is closed and the same exception reaches the caller. When it returns no ids, the splash is closed once and no picker is shown. On the normal path, the splash is closed before the dialog opens. If I can arrange a throw from the dialog or from disposal, the test should confirm that the second `CloseSplash` call is tolerated and the original exception still surfaces.